The parameter on both `CalcActualThickness` overloads is misspelled `borderSeletion`. It should read `borderSelection` to match the concept in the doc comment and the rest of the code. The typo looks careless and makes the name harder to find. Behavior must stay exactly the same.

Two internal overloads of `CalcActualThickness` take a `bool borderSeletion`. The two-argument overload forwards it with -1 to the three-argument one. That overload returns `GetActualThickness(thickness)` unchanged when the flag is false. Otherwise, for a non-normal hit-test state, it adjusts the thickness as the doc comment describes. The misspelling sits in both signatures, in the forwarding call and in the `if (!borderSeletion)` check. I rename all four spots together. Doing it in a single pass, not overload by overload, keeps the forwarding call consistent.

Parameter names are not part of the call signature for positional callers, so nothing should break. Still, any caller using the named-argument form `borderSeletion:` would stop compiling. I want to search the project for that and update it. Related files probably carry the same typo in variables or other parameters, so I check those as well. No logic changes, so existing thickness tests should pass unchanged. No new test is needed beyond confirming the build succeeds.